The installer codebase is full of misspelled identifiers that make it harder to read and search. Examples are the download helper class name, the user-role file path helper, the main project name setting on SetupInfo, the role traffic selector, and several UI and tracking methods. Grepping for "Download" misses the helper, and every new caller copies the typos. I want these names spelled correctly throughout the project, tests included, with no change in behaviour.

The download tests call DowloadHelp.DownloadPackage and build their expected save path with Utils.CreatUserRoleFilePath(SetupInfo.Current.MainProhectName, SetupInfo.Current.InstallerDir). The helper computes its own savePath the same way, and the test asserts the two are equal. These are plain misspellings, not a naming scheme. The same pattern shows up in GetDowloadJson, DownloaDataModel, allLenth, configeRoluTraffic, CreatUI, ChangeLangu and TrackApplicationStartFaileLocation. I could leave the old names as forwarding aliases, but all callers live inside this solution, so I'd rather rename everything in one pass.

Renaming means every reference has to move at once, or the build breaks. That covers the helper class (the file probably gets renamed with it), MainWindow's Task.Run call, the diagnostics log path, InstallVersion's two call sites, and the grey-config tests. SetupInfo, Utils, the view model and SendNetPowerTools are defined elsewhere and need the matching renames. One subtlety: DownloadDataModel is filled by JavaScriptSerializer, so renaming the class is harmless, but its property names must stay as they are. The same applies to file names like "host_role.txt" and "calrefen_download_event.txt", which stay unchanged so existing on-disk state keeps working. The tests themselves need no new assertions. They already pin down that the computed save path matches, that progress reports received and total bytes, and that the fallback to aliyun behaves the same. If they compile and pass unchanged, the rename preserved behaviour.